When the column list is filtered to show only matching columns, inserting, deleting or updating a column puts the list out of step with the columns. The wrong entries get added, removed or changed. The filtered list should stay correct after every column change.

The column-change handler returns early while `_bLoading` is set. Otherwise it switches on `e.Change`, and for Inserting, Deleted and Updated it uses `e.Index` directly as the position in the list. That only works when every column appears in the list. If `rbFilterColumns` is checked and a `_reMaskHighlight` pattern is active, the list holds only the matching columns. The column index then no longer matches the list position, so the handler inserts at, deletes, or overwrites the wrong row.

I could map the column index to a list position and decide whether the changed column passes the filter. That would need extra bookkeeping, including the case where an update makes a column start or stop matching. It is simpler to do what Reset already does and call `ReloadAll(true)` whenever filtering is active for these three change types. The unfiltered path stays as it is. A test should filter the list, then insert, delete and rename columns both inside and outside the mask, and check the list each time.